Reading settings from the XML config file is unreliable. An integer setting above 32767 (for example 40000) throws an overflow error instead of coming back as its value. Decimal settings give wrong results depending on the server's culture: under a comma-decimal culture such as German, a value written as "1.5" or "2,5" should come back as 1.5 or 2.5. Both written forms should read correctly everywhere, and large integers should load.

In ConfigFile, the Int32 overload of GetSetting runs the string through Convert.ToInt16, so any setting above 32767 overflows. Converting with Convert.ToInt32 fixes that, and non-numeric text still throws FormatException. The float overload tries Convert.ToSingle, then retries with '.' replaced by ',', then with ',' replaced by '.'. Convert.ToSingle accepts group separators, so under de-DE the first attempt reads "1.5" as 15 and never falls through to the retry. I will parse each attempt with float.Parse and NumberStyles.Float, which does not allow thousands separators. A mark the culture does not treat as decimal then fails and moves on to the next attempt, so the existing retry chain does the work and I don't need a parallel invariant-culture path. I will update the comments to match.

In the tests, the existing defaults test gets a value of 40000 for the Int32 path. A new test switches CurrentCulture to de-DE and asserts that "1.5" reads as 1.5f and "2,5" reads as 2.5f. It restores the original culture in a finally block so other tests are not affected.